Loading a VDI 3805 catalogue folder through the VDI data provider should work for pipe catalogues (Blatt 29) and should fail clearly when a file is broken. Today, a catalogue file with no header record (Vorlaufdatensatz) is not refused with a useful message. The error should name the offending file and state that the header record is missing. A valid Blatt 29 catalogue should still yield the pipe for its Datanorm article, with correct outside diameter and wall thickness. An unknown article number should yield no products.

Today the provider walks from each Artikelnummern record through ParentRecord and ProduktHauptgruppeI to that group's ParentRecord. It treats the result as the Vorlaufdatensatz directly. It reads RevisionsdatumDerDatei from it to order article groups newest first. It also groups by it to keep only the newest data set per article. This works only because that parent is typed as the header record. With the record model being reworked so files without a header can be detected and reported, that parent reference is probably becoming a more general record type. The direct member access then no longer compiles.

I cast the parent to Vorlaufdatensatz wherever it is used: in the projection that builds vorlaufdatensatz, in both OrderByDescending selectors and in both GroupBy keys. I prefer a hard cast over an "as" conversion or an OfType filter. At this point the loader should already have made sure every catalogue has a header. A parent of any other type would be a real inconsistency, and it should surface as an exception rather than quietly dropping articles. The GroupBy key is the same object reference as before, so grouping by the parent record should behave as it does now.

A missing header is a separate case. A null parent survives the cast and would fail on RevisionsdatumDerDatei. IsValidArtikel guards against that, but I still need to check that these queries only see articles that pass it. Tests should pin down two things. First, a Blatt 29 folder yields exactly one IRohr for article 4711016 with 16 mm outside diameter and 2 mm wall thickness, and nothing for an unknown number. Second, a folder whose file lacks a header throws an AggregateException holding an ArgumentNullException, whose message names Kaputt.vdi and says "kein Element vom Typ Vorlaufdatensatz".